The font type editor creates a FontEditFormWithButtons every time a font property is edited, and it never disposes of it. Each edit leaks the form's window handle and resources. The form should be released after every edit, on every path out of the method.

In the EditValue override, after the editor service check, the code creates a new FontEditFormWithButtons. It sets AllowScriptChange and the size from the incoming BriveVik.Drawing.Font, shows the form, and later builds a new Font from newF's family, style and unit with form.FontSize. Nothing ever calls Dispose on the form. A WinForms form shown as a dialog is not disposed on close, so every edit in a designer or property grid leaves a form and its handle behind until finalization.

I will wrap the form's lifetime in a using block that ends after the final return newF, so disposal happens on every path. That covers normal completion, any early return between construction and the end, and any exception. A try/finally would do the same but is noisier. The returned Font is a new object built from values read off the form, so disposing the form afterwards does not affect it. A test should open the editor repeatedly and check that the form is disposed after each call, including on the cancel path.